Buying the Knight's first skin in the character shop is meant to give one extra heart at the start of every run, but runs with that skin start with normal health. Players pay crystals for a perk they don't get, so the bonus heart must apply.

The skin enum in CharacterManager gives SKIN_KNIGHT_1 the value 100, followed by SKIN_MAGICIAN_1 and SKIN_ARCHER_1. EGGPLANT_KNIGHT comes after them with no explicit value, so it gets its own number. The extra-heart perk is probably keyed to EGGPLANT_KNIGHT, while buying "skin_1" in the Knight panel records SKIN_KNIGHT_1. The two never match, so the perk never fires. I could hunt down every perk check and switch it to SKIN_KNIGHT_1. Setting EGGPLANT_KNIGHT = SKIN_KNIGHT_1 is simpler: it makes the eggplant name an alias for the purchased skin, and every existing reference keeps working. One catch: any saved or serialized data that stored EGGPLANT_KNIGHT's old value no longer maps to a member. I need to check that before relying on the alias. Name lookups on the shared value also become ambiguous.

The test in CrystalShopTests goes through the real flow. It taps Lobby Panel/character, taps the Knight's skin_1 buy button, confirms on Popup Panel/yes, and starts a run. It then asserts that healthPoint equals startMaxHP + 1. It also asserts that the HUD/Hearts container shows exactly 3 lit sprites, so the player can see the bonus as well as have it.